The access approval work item (item 041) only gets a generic smoke run today, which checks that it completes and writes to CustomerVisits. Nothing checks what happens when a member is scanned at the gate. I want a test that scans membership 0001 at the Main Gate. It should confirm that the item opens a new case for that member and that the app-approval and phone-approval buttons do not overlap on screen. Right now both could regress without any test failing.

Right now AccessApprovalWorkItem is one row in the parameterised smoke test, tied to item "041" and the "CustomerVisits" table. That row only shows the item runs to completion and touches that table. It says nothing about the scanner path: a membership number comes in, the app approval starts, and a case is opened. It also says nothing about the layout of the "App-Auth" and "Phone-Auth" ImageButtons. I'll take the row out of the smoke data and write a dedicated test in this file, next to the other specific work item tests. Keeping both would run item 41 twice for no gain.

To feed the scanner I set ZENROLIN_SCANNER_INPUT to a per-run temp file with a GUID in its name. I create the file empty before the run. From the first form callback I append "0001". Appending at that point means the form is already up and listening, so the scan can't arrive before the item is ready. The same callback records both button bounds once, guarded by app.IsEmpty, and then returns false. I put the old environment value back in a finally block so a failure can't leak into other tests.

The test should pin down three things. The run completes against CustomerVisits. The __Cases count for MembershipNumber '0001' goes up by exactly one, measured as a delta from the count before the run, since earlier tests may already have rows. And the two button rectangles don't intersect; the failure message names both rectangles so a layout bug is easy to read.